When the company parameter nº 4 (the eSocial XML output folder) is empty, exporting the S-2410 reactivation benefit events stops only partway through the first record. By then that record may already be marked as exported even though no XML was written. The export should refuse up front, show the usual message, and leave every row unmarked.

Right now the routine runs the query into oRegEvento and starts walking the records. For each one it fills oXML.evtReativBen and only then tests whether gCaminhoGeraXMLeSocial is empty. If it is, it shows "Informe o parâmetro de empresa nº 4" and does Exit Sub. The sibling forms carry comments saying the current row has already been flagged as exported by that point, and this loop probably does the same. The result is that a missing configuration leaves a row marked as sent with no file behind it.

The setting cannot change during the run, so I'm moving the empty-path check to just after the query and before the EOF test. No row is touched when it fails. The per-record Dir6/MkDir step that creates the folder stays inside the loop. An empty batch with a missing path now shows the parameter message, not the no-records one, which seems right. The other S-2410 variants and S2190 need the same change. A test should delete parameter 4, click export, assert the message, and check that no Exportado = 'S' row was added. Then it should restore the parameter and confirm the export succeeds.